The artwork resolver caches its last answer under the lowercased text after the last '/' of a path. Two different folders that end the same way, such as 'C:/Games/Roms' and 'D:/Old/Roms', therefore share one cached result. A lookup in one folder can wrongly reuse the other folder's "loaded" or "not loaded" answer. Each distinct path should keep an answer of its own.

In ArtworkResolver, LastPath is set to Strings.LCase of Strings.Mid(path, InStrRev(path, "/") + 1). That key is used in three places: the short-path branch (Len < 2), the comparison that returns the cached IsLoaded, and the store before a fresh resolve. Because the key keeps only the last segment, 'C:/Games/Roms' and 'D:/Old/Roms' both become 'roms', and the second lookup returns the first one's IsLoaded. For a '\' path with no '/', InStrRev gives 0 and the key is already the whole path. That is why backslash paths behave correctly and forward-slash paths do not.

I could try to normalise the separators and still cut at the last one, but that keeps the collision. Keying on the whole lowercased path is simpler, matches what backslash paths already get, and removes the InStrRev/Val/Round chain entirely. I have to change all three places together, or the compare will not match the stored key for paths that contain '/'. The comparison stays case-insensitive through LCase.

A test should check that 'C:/Games/Roms' and 'D:/Old/Roms' resolve independently. It should also check that repeating the same path still hits the cache, and that mixed-case spellings of one path share an entry.